The sample Customer/Order entities are the shape that generated entity classes are meant to follow, but they do not map cleanly in NHibernate. The custId column is mapped twice on Order, and Customer's order collection uses an Iesi collection type. Make the sample map correctly so that generated code built on it works too.

Today Order maps custId twice. It is a plain property through CustomerId, and it is also the column of the many-to-one Customer association. With both mappings writable, NHibernate sees two properties writing the same column, which probably makes mapping or inserts fail. Customer.OrderList is typed as Iesi.Collections.Generic.ISet<Order>. That no longer matches what the entity generator emits, which is System.Collections.Generic.ISet.

I'll keep the many-to-one as the owner of custId and mark CustomerId with Insert = false, Update = false. The value can still be read, but the association is the only thing that writes it. I won't drop CustomerId or the ManyToOne, since callers may rely on either. OrderList becomes a plain ISet<Order>. I need to check that the file imports System.Collections.Generic, and whether the NHibernate version in use accepts a BCL ISet. The generator tests should pin this down: "Insert = false, Update = false" should appear exactly once, and only on a column written by a many-to-one. The one-to-many collection should be emitted as System.Collections.Generic.ISet.